The receiving form's item grid has no coverage for what happens when a user really moves between rows. Current tests jump rows through the old grid view's focused-row handle, which no longer reflects the grid users interact with. We need tests that prove three things. A value typed into a cell is saved when the user leaves the row. An invalid pallet id keeps the user on that row. Cancelling after reading a handling unit also discards the item row read just before it. Without these, saving and rollback regressions can slip through.

The tests in `TestLetture` already reach the grid's underlying `DataGridView` through `frm.grRicm.Dgv`, for example to give it focus. The invalid-pallet test in `TestLettureEtichetteGeneriche` does not. It still sets `frm.grvRicm.FocusedRowHandle = 1` and reads that handle back to check the row did not change. That bypasses the `DataGridView` row-leave path, so it probably doesn't exercise the validation that actually blocks the move. I'll switch it to set `CurrentCell` to the `mp_codart` cell of row 1, then assert that `CurrentCell.RowIndex` is still 0. The follow-up checks stay as they are: `mp_idpall` is saved empty, then saved once a valid id is entered.

The first new test covers the edit-then-leave flow. It calls `SbloccaGriglia`, puts the current cell on `mp_ubicaz` in row 4, and starts editing. It types "A01" into the editing control without committing, then moves to `mp_codart` in row 0. The pending edit has to be committed and persisted as part of leaving the row, so I assert that `Salvato("PANNELLO", "mp_ubicaz")` returns "A01". I'm inferring that row 4 holds PANNELLO from the test data, and I still need to confirm that.

The second test covers cancelling after a handling-unit read. I first tag movmag rows 2 and 5 of document 1 with pallet id 812300001. Then I read PANNELLO with quantity 3, read the pallet label, and press `frm.cmdLotto`. That button probably acts as the cancel action in this state; the test name says so, but I need to verify it. After that I pin `mp_quantriscr` at 3 for PANNELLO and 0 for LATTE, so the rollback covers both the handling-unit rows and the item read just before them. Which rows belong to which articles still needs checking against the fixture.